The general ledger closing balances for a posting period currently come back as empty records. Callers can count them but cannot tell which account each one belongs to or what its balance is. Each closing balance should identify its chart of account by id, code and name, and give the balance as at the period end, so the result can be used for period-end reporting.

Today `GeneralLegderAccountClosingBalance` has no members at all, so `FindGlAccountClosingBalances` can only usefully return a list of the right length. That is all the existing test checks: that the count matches. I'm giving the DTO `ChartOfAccountId`, `AccountCode` (int), `AccountName` and `Balance` (decimal). Whatever in the service builds these entries probably needs to fill the new properties from the chart of account and the computed balance; I still need to look at that mapping. The balance should use the same sign convention as `FindGlAccountBalanceAsync`, which already reports -700 for the suspense account in this scenario.

In the test I'll keep the count check, then pick out the suspense account's entry with `Single` on `ChartOfAccountId`. That fails if the account is missing or listed more than once. I'll then compare code 4901, name "Closing Suspense" and balance -700 together as one object array, so a mismatch shows all three values at once. While I'm in this test, I'll also assert that `CheckCustomerAccountLastWithdrawalDate` for the customer account returns today after the postings. This needs `System.Linq` for `Single`.